The login forms compare against success values of LoginStatus that no longer match the enum. Forecasting checks `Ok` and Inspectors checks `Login`. Every application should recognise a successful login through the single agreed success value, so that a good login opens the main form. A stale `PViewResources` alias in the Forecasting login form should also go.

In the Forecasting LoginForm, after `ShowConnecting(false)` re-enables the inputs, the handler checks `aHelper.LoginStatus == ...LoginStatus.Ok`. Only when that holds does it save the current culture and hide the form while the main form runs. The Forecasting login-result switch also branches on `Ok`. Inspectors checks `LoginStatus.Login` instead. The enum's success member is now `Success`, so these references are stale and the projects probably fail to build. Even where they do build, the names disagree across the applications. I am pointing each check at `LoginStatus.Success`. I am not keeping aliases or mapping the old names, because that would keep the inconsistency alive. I am also dropping the unused `PViewResources` alias, and the `jaltaRen.BAL.Localization` using in the other Forecasting file.

The failure path is unchanged. A non-success status still leaves the inputs enabled for another try. I still need to search the rest of the solution for `LoginStatus.Ok` or `LoginStatus.Login`. A test should confirm that a `Success` status leads to `OnLoginSuccessful` and that any other status keeps the form open.